Rubber-band (area) selection should pick up only items that are actually visible, following the same general selection options the rest of the viewer uses. This file should also build cleanly against the current selection and assembly model types.

Today the area-selection path calls SelectByArea on the window's selection control with the selection rectangle and `_interactiveCanvas.GraphicsModel.ViewableContentModel`. I want it to pass the style manager's `GeneralSelectionOptionsVisibleOnly` instead. That way the visible-only rule is defined once and shared, and I don't build a separate options object here that could drift from the other selection paths. I still need to confirm that SelectByArea takes that options type in that position. The push and pop of selectability around the call stay as they are.

In the loop over the selected assembly items, the cast to `PMIItemModel` for PMI items is probably ambiguous now, likely because another type with that name is in scope. I qualify it fully as `SpinFire.Graphics.Models.Assembly.PMIItemModel` rather than add a using alias for one cast. A test should check that an area drag over hidden geometry selects nothing hidden. It should also check that PMI items inside the rectangle still add their `AnnotationPMIItemModel` to the selected annotations.